Trigger counting in the skill trigger logic has no effect. Per-tier counts never rise, so the zoc "every Nth trigger" throttle never skips anything. Limited-use triggers never run out, and the vip counter is never updated under its own entry. Counts should advance correctly.

Right now every counter update adds or subtracts zero. In the xObj branch, `_triggerRecord[k] = v += 0` leaves the tier count at its starting value. For a count that starts at 0, `v % flag` is always 0, so the zoc check (flag > 0) never returns early and every trigger fires. The vip total is written as `vip + 0` under a key that reads like a message string rather than a "vip" entry, so it never moves. It probably also lands where the earlier read of vip doesn't look; I still need to check where vip is read. In the negative triggerCount branch, `v - 0` means a limited trigger never uses up its budget once `v > triggerCount` holds.

The fix is to pre-increment the tier count, increment vip and store it under "vip", and decrement by one in the limited branch. I'm keeping the existing read-modify-write structure rather than reworking it. The key built from the "ⅩⅥ" format string has no placeholders, so it probably ignores the tiers; that needs its own look. Tests should check that with zoc = N only every Nth trigger per tier fires, that vip rises by one per accepted trigger, and that a limited trigger stops once its count reaches triggerCount.